The shop screen collects ERP orders only for the service whose type is the Amazon12 code. Services are now identified by their type name, so the Amazon EU service must be the one that gets its ERP orders. Every other service should still get an empty list.

Right now the branch calls sklep_receipt.GetErpOrders only when uWebserwis is not null and uWebserwis.typWebserwisu equals (int)TypWebserwisuEnum.Amazon12. Every other service keeps the empty zs list. The service type is probably moving from a numeric code to a name held as a string in other files, so this int comparison would stop compiling or stop matching. I will compare typWebserwisu to "Amazon EU" instead and update the comment to match. Mapping the name back to a number is not worth it, because it would reintroduce the code the type field is dropping.

I keep the null guard on uWebserwis. The string comparison is exact, so casing or extra spaces in the stored name would silently fall through to the empty list. It still needs a look that the stored value really reads "Amazon EU". A test should check three cases: an Amazon EU setting reaches GetErpOrders, another service type gets an empty list, and a null uWebserwis gets an empty list.